Daily operations can only track the existing progress kinds, so there is no way to offer missions like using units, using commands or playing battles. Those kinds are wanted so daily goals can cover more of the game. Progress updates must also keep reaching the server after the network request API changes.

Today RequirementType lists SENT, SEND, DEBUGREQ and a lowercase kill_type, among other values. The server can't describe a daily operation about units used, commands used or battles played, because the client has no matching value. I'll add USE_UNITS, USE_COMMANDS and PLAY_BATTLE before kill_type so the existing value stays last. It's still worth checking whether anything saves or sends these enum values by number, because inserting in the middle would renumber kill_type. The code that advances progress when a unit or command is used, or a battle starts, lives elsewhere and still needs a look.

The progress update posts to /player/updateDailyOperation with a bundle. Other new code calls Request with a JSON body, a null header dictionary and a callback, which suggests the POST overload now takes those two extra arguments. I'll pass null for both, because this call doesn't read the reply. A null literal can be ambiguous between overloads, so the compiler should confirm it resolves. A test should check that the update still posts and that WasUpdated is still set.